When a data-bound command handler returns a Task and AutoSetControlStatus is on, the triggering control is disabled until the task finishes. If the task faults or is cancelled, the control stays disabled for good. It should be re-enabled however the task ends.

Today, when invokeResult is a Task and DataBindingOptions.Current.AutoSetControlStatus is set, the code sets IsEnabled to false on ui or cui and awaits the task. Only after that does it set IsEnabled back to true. If the task throws, whether by faulting or by cancellation through an OperationCanceledException, the await rethrows and the re-enable step is skipped. The control stays disabled and the user cannot trigger it again. The comment above the block even says the control is not re-enabled on a fault.

I'll put the await in a try block and move the re-enable into a finally. This keeps the same ui-before-cui preference. The exception still propagates as it does now, which is better than catching and swallowing it here, because callers and error handling further up stay as they are. I also need to update the comment. A test should use a handler whose task faults, and one whose task is cancelled. In both cases it should check that the control ends up enabled again, and that the exception is still observed.